The settings test that checks saving stores the service addresses of the chosen state always picks "RS". When the parameters form already opens with RS selected, for example because a previous run saved it, no state change happens. The test then passes without proving that picking a state loads and saves that state's addresses. The test should always switch to a state other than the current one, whatever is saved.

Right now SalvarStoresTheServiceAddressesOfTheChosenState opens frmParametro through mSubCriaParametros(1) and sets cboEstado.SelectedValue to "RS". It compares txtNfeRecepcao with gFunProcuraService for RS, clicks OK, and then checks the saved registry values, including "RS" for UF. The test writes UF = RS through gFunPegaRegistro's store, so the form probably opens with RS already selected on later runs. Assigning the same value probably does not fire the change handler, so the assertion only confirms whatever addresses were loaded at startup. The test depends on leftover state and does not exercise a state change.

The simplest fix that keeps the test self-contained is to read the current cboEstado.SelectedValue and choose "SP" when it is "RS", otherwise "RS". I keep the chosen value in a local uf declared outside the lambda, next to esperado, because the final assertions run after RunSta returns. I use uf for the gFunProcuraService lookup and for the saved UF assertion. Hard-coding SP would just move the problem to the next run. Resetting the registry first would also work, but it touches shared storage the other tests may rely on. The StartsWith("https://") check on esperado still guards against an empty lookup for whichever state is chosen. The NfeConsulta override and its saved-value assertion stay the same.